FamilySearch hints ignore the provider's own rules. It has logic to build a person's hint from cached results for relatives, and to derive relatives' hints from a fresh feed. It also keeps empty results for only a short time. None of this runs today. Every lookup that misses the cache goes to the web, or returns nothing when offline. Empty FamilySearch results are cached for 30 days like any other provider's. The shared hint lookup should use each provider's own rules for these steps. Providers that have no such rules should behave as they do now.

On a cache miss, GetHintAsync returns null if the connection is not Online. Otherwise it awaits GetWebResultTaskByHintPriority. If there is no web error, it decides inline whether the hint is empty: TreeCount plus RecordCount is zero, or the hint is null. Empty results are cached for 30 days, everything else for result.TimeToCache. The FamilySearch subclass already defines TryResolveHintFromCachedRelatives, ResolveRelativeHintsFromWebResult and GetEmptyResultCacheTimeout. They are plain protected methods, though, so the base flow never calls them and they do nothing.

I'm turning these three into virtual hooks on the base class. Their defaults keep today's behaviour: the relative lookup returns false, derivation returns null, and the empty-result timeout is a 30-day DefaultCacheDuration. The subclass then marks its versions override. I'm also moving the empty-or-not cache decision into one AddToCache helper, so every write uses the same rule: the requested hint, a hint resolved from relatives, and each derived relative hint.

The relative lookup goes before the Online check, so a hint can be built from cached relatives while offline. The resolved result is cached under hintKey, and it still honours ignoredOnly by going through ConvertResponse on the response. After a successful web fetch, the derived relative hints are cached under their own keys. A null dictionary must be treated as empty. Error results skip caching entirely, as before.

The subclass refers to Hint in several signatures, so it probably needs an alias to the FTM.Services.Research type. Tests should check four things. A non-FamilySearch provider still caches empty results for 30 days. FamilySearch uses its short empty-result timeout. A hint that can be resolved from cached relatives is returned offline and is cached under the requested key. A fresh feed writes the derived relative entries without touching errored results.